Several screens that call the service on a button press (the access-code screen, diagnostics, account settings, devices) each carry their own copy of the same busy indicator, message line, error/success colour and property-change plumbing. These copies have already drifted. For example, the redeem screen maps failures to text in its own inline way instead of using the shared friendly-error wording that the home screen uses. I want these screens to behave identically, with the same busy handling, the same red/green message line and the same error text. That way a fix or wording change only has to be made once.

RedeemViewModel implements INotifyPropertyChanged directly. It holds private _message, _isMessageError and _isBusy fields and exposes IsBusy and Message with private setters. HasMessage and MessageColor are computed from them, using #E0503A for errors and #2FD08A for success. A private SetMessage raises MessageColor before assigning Message. DiagnosticsViewModel, AccountSettingsViewModel and DevicesViewModel repeat the same block almost line for line. Only small differences slip in, such as HasMessage reading Message in one place and _message in another. The catch block in SubmitAsync shows an InvalidOperationException's own text and otherwise shows a fixed "no connection" string. That copies logic that MainViewModel.FriendlyError probably already owns.

I plan to put this state into one abstract base, FormViewModel. The IsBusy and Message setters and OnPropertyChanged become protected so subclasses can still set them and raise their own properties, such as Code. SetMessage becomes protected as well. I prefer a base class over a helper object held by each view model because the XAML binds straight to IsBusy, Message, HasMessage and MessageColor on the view model. A base class keeps those bindings working without any page changes. RedeemViewModel then only keeps _auth, _catalog, _code, Code, HasBuy, SubmitAsync and its commands. The busy guard reads IsBusy instead of _isBusy, and the catch calls MainViewModel.FriendlyError(exception).

The other three view models need the same treatment, and their using lines for ComponentModel, CompilerServices and Graphics go away. I still need to check that FriendlyError is accessible as a static and keeps the existing behaviour for InvalidOperationException. If it doesn't, the redeem screen's messages would change. A test should check that SetMessage raises change notifications for MessageColor, Message and HasMessage. It should check that HasMessage is false for whitespace. And it should check that a failed redeem yields FriendlyError's text with the error colour.